Tests that check what the app cached on the device for a drop each read the cached XML in their own way. One test class has a private helper, and another test casts the result of DataOps.FromXML inline. I want one shared way to load a cached drop by order number so the tests stay short and consistent.

At present one test class defines a private static Cached(int ormn). It deserialises StaticVariables.cacheDirectory + "DropItems/" + ormn + ".xml" into a VanLogikDropItem. Another test repeats the same path and cast inline, with fully qualified WeldaVo.Lanvelio names, to check DeliveryAcceptedBy on drop 101. The Phone test harness is already the class every test uses for screen lines and the back office, so it is the natural home for this. A public static Cached on Phone gives tests one helper with the same signature. It goes next to Line and before Dispose, and Phone needs a using for WeldaVo.Lanvelio.

Once that is done, the private copy and its now-unused WeldaVo usings come out of the first class. Its calls, and the inline read, become Phone.Cached(101). The behaviour stays exactly the same: the same path, the same cast, and a fresh read from disk on each call. The existing assertions on DeliveryStatus, SignImage, OrderLines and InSync then test the shared helper without any new test.